Two features of the editor's text box are broken. "Send as e-mail" never sends anything. The copy addresses the user types are not kept together, since each one replaces the last. The blind-copy field is ignored. The method always reports failure. It should send the message through the SMTP server from the user's settings, with every copy and blind-copy recipient included, and report whether sending worked.

Separately, "save as PDF" calls names that the iTextSharp library the project now uses does not have, so PDF export cannot build against it. It needs to build and work again with the same output as before: background colour, fonts and page breaks.

The mail method builds a System.Web.Mail message. It then loops over a set of trimmed address strings, assigning each one to mailMessage.To, so only the last address survives. It returns ret without ever calling a send routine, so the method can only hand back whatever ret was initialised to. From context, the loop is probably over the copy addresses split on ';' or ','. That would fit the send-mail dialog, which is to expose from, to, cc, bcc and subject as separate fields. I still need to confirm how strs is produced.

For mail, I keep the existing System.Web.Mail types rather than switching to System.Net.Mail. The message object is already built with that API, and SmtpMail is the matching sender. Swapping libraries would mean rewriting the whole method for no gain in this fix. The copy loop appends each address to Cc followed by ';', the separator System.Web.Mail expects for lists. Bcc takes the bcc value directly. The server comes from MyParent.mySettings.smtpServer. I need to check that Settings actually has that field and that it is serialised with the other settings. The send sits in a try block. ret becomes true only after SmtpMail.Send returns, and any exception leaves ret as it was, so the caller can tell the user it failed.

Edge cases: a trailing ';' and empty entries, which appear if the user leaves a separator at the end, produce an empty slot in the Cc list. This is probably tolerated, but it is worth trying once. An empty smtpServer setting will make Send throw, and that also lands in the catch and reports failure rather than crashing. Swallowing the exception loses the reason, but the method's contract is a bool, so I keep that shape.

The PDF export is written against an older iTextSharp API with lowercase Java-style names: getInstance, createFont, beginText, setFontAndSize, setRGBColorFillF, getWidthPoint, showTextAligned, endText and newPage, plus iTextSharp.text.Color for the page background. The library now referenced uses .NET casing and renames the colour class to BaseColor. SetRGBColorFillF also becomes SetRgbColorFillF. The fix is a mechanical rename across the export routine: the font loading with its fallback to ekran, the initial text block, the per-run font and colour switches, the two page-break paths inside the loop, the flush of the last word after the loop, and the final EndText. The logic stays as it is. That covers right-aligned placement, line wrapping against docMargin, the leading-based line height, and restarting the text block when the font name changes. One thing I keep in mind is that SetRgbColorFillF takes floats, and the code passes the 0–255 components cast to float. That behaviour is unchanged by the rename, but it is worth checking the colours in the output.

Beyond this file, the project reference has to point at the newer iTextSharp assembly. Any other call sites using the old names will need the same renaming. Settings needs the SMTP server entry, and probably an options row so users can set it. The caller of the mail method should show a message when it returns false.

Tests should pin down three things. A multi-address copy field yields a Cc containing every address. Bcc carries the blind-copy value. A send failure, such as an unreachable or empty server, returns false without throwing. For the PDF, exporting a document with mixed fonts, sizes and colours, long enough to span pages, should produce a valid file. It should have the control's background colour, the embedded Alp fonts, or ekran when a font file is missing, and text continuing correctly onto the next page.